In the controller's device-read routine, the per-slot read flags live in a local array with the unclear name `flagArray2`. The name says nothing about what the array holds: one boolean per slot, at index Slot − 1, that marks which slots a read should cover. It is built, logged and handed to `ReadDeviceParamsSync`, and a reader has to trace all three uses to work out its meaning. I want the variable to have a descriptive name so the routine reads plainly. Behaviour must stay exactly as it is.

Right now the method allocates a five-element bool array called `flagArray2` and clears it in a loop from 1 to 5. Then, for each `ConnectionDescriptor` in `conDescs`, it sets the entry at `descriptor.Slot - 1` to true, after the validity check that logs "invalid setting" and returns `MSG_ERROR.MSG_BAD_CALL`. The array also feeds the debug log line that prints the five flags separated by slashes. Finally it goes to `connection.Com.ReadDeviceParamsSync` along with `readTimeout` and `devices`. The comment above it already calls these "one read flag per slot", but the name gives no hint of that, and the "2" suffix suggests a sibling array that a reader may go hunting for.

I'm renaming it to `slotFlags`, which matches that comment and says what each element means. The array is local to this method, so the rename only touches its declaration, the clearing loop, the assignment inside the descriptor loop, the five reads in the debug message and the argument to `ReadDeviceParamsSync`. I'm deliberately not restructuring anything else. I'm leaving alone the redundant clearing loop (a new bool array already starts false), the hand-built log string and the array size of 5. Changing those at the same time would mix a behavioural review into what should be a pure naming change.

No other file needs to change, because the name never leaves the method. The parameter name inside `ReadDeviceParamsSync` is independent of this local. Any existing test of the read path, for example one passing descriptors for slots 2 and 5, should still see false/true/false/false/true reach the communication layer. It should also see the same debug output and the same `MSG_BAD_CALL` return for an invalid descriptor. That is enough to confirm the rename changed nothing.